A vanishing platform only times out when the object landing on it also carries DisapearOnHit, so the player has to carry that behaviour. If anything else tagged "DestroyPlatform" lands, it fails. The platform itself should start its own timeout whenever a "DestroyPlatform"-tagged object lands on it.

Right now DisapearOnHit.OnCollisionEnter2D checks whether the other collider is tagged "DestroyPlatform" and then calls DestroyTheObject on the other object's DisapearOnHit. A comment there warns that GetComponent returns null if the other object lacks the component. So the tag sits on the platform, and the player carries DisapearOnHit just so the lookup succeeds. The ownership is backwards. The fix is to have the platform's own script call DestroyTheObject on itself when the incoming collider has the tag. That removes the null path entirely, and the colliding object no longer needs any behaviour.

The scene setup has to change with it. The player loses DisapearOnHit, and a child "Feet" collider tagged "DestroyPlatform" does the landing. VanishingPlatform becomes an ordinary "Platform"-tagged object. The test should send collisions to the platform. A hit from the "Player"-tagged Player must not start the timer, and a hit from Feet must. The platform should still be shown after 5 seconds and gone after the 1.5 second timeout.